From C#, a `CyclicBuffer` from the logback core helpers can be constructed but not filled or measured. Its Java `add` and `length` methods are missing from the managed class. Tests and users working with buffered event tracking, as the mail appender does, need to push objects into the buffer and read how many it holds.

Right now the managed `CyclicBuffer` has its constructors, including the protected handle-and-ownership one, but none of the Java instance methods I need. The Java `add` takes the generic parameter `E`, which erases to `java.lang.Object`. That generic is probably why the method was left out. `length` takes no parameters and returns an int, so I'm less sure why it is missing. I'll add both methods. They follow the pattern of the other bound members: a `Register` attribute with the JNI signatures `(Ljava/lang/Object;)V` and `()I`, and the calls go through `_members.InstanceMethods`. I'm exposing `Add` with a `Java.Lang.Object?` argument rather than trying to make the managed class generic. A generic class would ripple through every consumer, while the JNI call only ever sees an object reference.

For edge cases, a null argument is passed as `IntPtr.Zero`, so Java receives null. `GC.KeepAlive(p0)` in a finally block keeps the wrapper alive until the call returns. Both methods are virtual so subclasses can override them. A test should add a few Java objects and check that `Length()` reports the count. It should also probably add past the buffer's capacity to confirm that the length stops growing there. I still need to check whether `get` or `asList` are also needed for the mail-related tests.